On the leaderboard page, switching kind, period or region quickly can leave the list showing data for a filter the user has already left. A slower earlier request can finish after a newer one and overwrite its rows. The page should always show results for the most recent selection only.

LoadAsync calls SetBusy(true), awaits _api.GetLeaderboardAsync with the current _kind, _period and _node, and then applies whatever comes back. Nothing ties a response to the request that started it. If a new selection triggers a second load while the first is still pending, and the first response arrives last, it wins and shows rows for the old filter. I'll keep a counter field, increment it at the top of each call, and after the await drop the result if the counter has moved on. Cancelling with a CancellationToken is another option, but it needs support in ApiClient that I'd have to check. A sequence check is local and works regardless.

The stale call returns before it turns off the spinner. The newer call owns SetBusy, so the indicator stays on until the latest load finishes, including when that load fails. A test should fire two loads where the first resolves last and assert the rows match the second load.